A public merchant registration that asks to be a sub-merchant is held for approval with no aggregator on the request. An aggregator's own sub-merchant is held with that aggregator's reference, but a self-registered sub-merchant arrives for approval without any parent merchant. When it is approved it cannot be tied to an aggregator. A public registration flagged as a sub-merchant should be held with the configured AlleRio merchant as its aggregator. It should still get its own new merchant id and stay in waiting status like today, and the existing test should prove this.

The existing test logs in an aggregator user and saves a sub-merchant through the portal. It also runs a public registration through MerchantRegisterService.RegisterMerchant. Both requests are deserialized from the held ApprovalPipelines rows as PortalSaveMerchantReq. For the portal sub-merchant, the test checks that AggregatorId equals the aggregator's MerchantRefId. It checks that the two merchant ids differ and that neither merchant exists yet. It checks that the public pipeline is Waiting. The public request in the test never says it is a sub-merchant, and nothing is checked about its aggregator. That matches the gap: the held public request carries no parent.

The aggregator for a public registration cannot come from a logged-in user, because there is none. The obvious owner is the merchant named by the "MerchantId" app setting, the AlleRio merchant. I plan to have the registration path look that merchant up when the request says IsSubMerchant. It will put that merchant's MerchantRefId on the held request, in the same field the portal path already fills. This keeps one shape for what the approver sees. I don't want to add a separate field or resolve the aggregator later at approval time. Whether IsSubMerchant already exists on RegisterMerchantReq or must be added still needs a look. Registrations without the flag probably should stay as they are.

In the test, the public request needs IsSubMerchant = true. The test should assert that heldPublic.AggregatorId equals the MerchantRefId of the merchant found through GetMerchantByMerchantId on the configured MerchantId. The existing assertions stay: distinct new ids, no merchant created yet, and Waiting status. I'll rename the test so it says both registrations are held with their aggregators. A case with the flag off, or with the configured merchant missing, would also be worth covering later.